Building MultipleSensorDefinitions from a PropertyValueDictionary that already holds a SensorDefinitions list loses that list and leaves an empty one. The object should keep the supplied sensors and fall back to an empty list only when none are supplied.

The constructor that takes a PropertyValueDictionary passes the values to the base and then always calls CreateCollections. By the header comment, that puts an empty list in place under the SensorDefinitions key. So whatever list the caller supplied in the dictionary is probably overwritten, and the message body comes out with no sensors. The empty-list step exists because SensorsSpecified reads Count and would fail on null. It only has to run when nothing is there yet.

I will guard the call, so CreateCollections runs only when Sensors is null after the base constructor runs. That keeps the supplied list and still gives SensorsSpecified a non-null list. I am not changing Initialize, which I assume should still reset to an empty list. I also need to check that the Sensors getter reads from the values the base stores. The header comment needs a small update to say the constructor creates the empty list only when no list is supplied.

Tests should cover three cases. A dictionary holding a non-empty sensor list keeps its items. A dictionary without the key ends up with an empty list, so SensorsSpecified is false. The parameterless constructor still starts with an empty list.